The comments on the letter and land plot record readers say each record is read from a stream shared with other records, and warn that skipping fields would misalign the next record. That describes a save layout the game doesn't use, since each of these files holds one record. The comments should state how the files are actually stored.

LoadCARTAReader's summary says the record comes from a shared stream and that, when no letter object is created, later reads start inside the unread body. The note above the sixteen reserved values (four strings, four ints, four floats, four bools) says reading them keeps the reader aligned with the next record. LoadPARCELAReader's summary also speaks of a shared stream, with fields consumed only when the object with the "PARCELAENVENTA" suffix is found. As I understand the save format, each letter or plot record lives in its own file, so nothing follows it in the stream. I should still check the call sites to confirm each reader is opened on a file holding that record alone.

Only the comments are wrong, so I'll rewrite them and leave the reads alone. The letter summary should say the rest of the record is simply left unread when no object is created. The reserved values are still read in write order, so that note only needs to say so. The plot summary gets the same one-file wording. Behaviour does not change, so no test is needed.